When the player tool dumps the current scene, the game field comes out as a long tree of candy and cell objects. That is hard to read, and it does not show at a glance which candy sits where. The dump should instead show the field as a compact grid of candy names, one row per line with the top row first, and an empty spot marked clearly. The rest of the scene tree and the GUI output stay as they are.

Right now Show prints the active scene name, walks every root object through Print, and then prints the GUI.Drawn lines. Print skips only null or inactive transforms. That means the CandyFieldView hierarchy and the "FieldBack" object are written out node by node, with each candy's sprite buried among its components. To tell what the board looks like, a reader has to rebuild the layout in their head. I want Print to stop at the field view and at FieldBack. Then, after the tree and before the GUI lines, I will print a "field" section built from CandyFieldView.CandyViews, which already holds the candies by x and y with Width and Height.

For each cell I print the sprite name, taking the first non-empty "spriteName" value across the candy's components through the existing Value helper. If there is none I fall back to the game object's name. If the candy or its game object is null I print ".". I skip rows that are all dots so a sparse board stays short. Iterating y from 0 upward gives the top row first, assuming y=0 is the top, which I should confirm in CandyFieldView. If no field view exists, or CandyViews is not populated yet, the method simply returns. A test should cover a known board producing the expected grid, with empty cells as ".", no candy objects leaking into the tree output, and unchanged output for scenes without a field.